When the Huobi spot trading connection fetches account balances, a failed balance request is ignored. The connection goes on with a missing or empty result and only reports an error later, after open orders. The connection should fail right away with the API's error message when the balance call fails.

Separately, orders that end as partially canceled are not treated as closed. They should be closed the same way fully canceled orders are.

Right now the connect path calls `this.api.GetBalance(item, cancellationToken, out errMsg)`. A comment there says the error message is not checked and that the next check comes after open orders are fetched. The code then goes straight on to fill `this.balances` for `item.Id` from `balanceResult`. If the call failed, `balanceResult` may be null and `errMsg` is later overwritten, so the real cause is lost. I'll check right after the call: if `errMsg` is non-empty or the result is null, return `ConnectionResult.CreateFail`. That uses `errMsg` when there is one, or `Texts.UnknownError()` for the null-without-message case. The comment also needs updating so it describes the new behaviour. A test should cover both failure shapes and confirm no balances are stored.

In the order-history handling, only `HuobiSpotOrderState.Canceled` produces a `MessageCloseOrder`. A partially canceled order is also final, so it should close too. Otherwise it probably lingers as open. A test should feed a `PartialCanceled` order and expect the close message.